Callers that query the local player through this static player-info class use names it does not yet provide, including GetUID, GetMoney, GetVipLevel, DisplayName and IsEquipedEquipment, so they cannot compile. The class should answer all of them and return the same values as the existing accessors.

Right now the class exposes a small set of accessors that forward to methods with unclear names. GetOwnId, GetPlayerID and the PID property all return aqoz(), which is the player id. GetNickName returns aqpj(). The UID property returns aqpm(); the nearby comment says the account SDKs are given the player's level under these names. The callers I need to support ask for the id, nickname, display name, level, money, equipped state and VIP level under several different names. The simplest fix is to add thin one-line forwarders to the same underlying methods. That keeps one source of truth for each value, and I avoid renaming or moving the existing members that other code relies on.

Several mappings need care. The new uid and user-id getters return aqoz(), while the existing UID property stays on aqpm(). Callers that mix the two should be checked. DisplayName forwards to aqoy(), not to aqpj(), so I still need to confirm that aqoy() returns what callers expect as a display name. Both equipped-state names route to aqpw(uid), which is probably a single "is equipped" check. The VIP level comes from VIPGeneralLogic.GetCurVIPLevel(). A test should confirm that each alias returns exactly what its underlying method returns.